Level setup code passes object and character ids using several overlapping enums. In this file these are GroundType for the platform and EnemyType for the boss. Every level should name objects and people through one consistent object enum and one person enum, so ids stay aligned and easier to maintain.

This level builds a row of platforms every 75 units from 0 up to 2200 at y 160. It picks the platform through (int)GroundType.platform2444. The boss is created from (int)EnemyType.HaguarExCharged. Other levels use their own enums for the same idea: FightObjectEnum, Pweaponchoices, Pedefines, CharacterTypeEnum and ObjectList. Those are being folded into ObjectType for objects and PersonType for people. The Object and Person constructors take the id as an int, so the only thing to do here is change which enum the value comes from. I keep the casts, and I keep every position, color, trigger and state argument as it is.

The danger is that the numbers differ. I need to check that ObjectType.platform2444 and PersonType.HaguarExCharged have the same underlying values as the old members. If they don't, the level quietly loads the wrong sprite or character. The boss name is read from the constructed Person, so a wrong id would also show the wrong name. A test should build this scene and check the platform object type and the boss's type and name.